The AutoLogin setting is read when the app starts but has no effect: every launch opens the configuration page. With AutoLogin turned on, the app should go straight to the main screen and log in, and show the configuration page only when AutoLogin is off.

OnStart reads Settings.AutoLogin into a local and then ignores it, always pushing a new ConfigPage. The comment in Restart also describes the non-auto path as pushing another ConfigPage. I will pick the page from the flag: MainPage when autoLogin is true, ConfigPage otherwise, typed as Page so the conditional compiles. I will update the Restart comment so it only says that the non-auto path reruns OnStart. The FenriZa.Processors using is no longer needed here, so it goes, as it does in other files.

MainPage logs in from its constructor. On this launch path it is built before PushAsync makes it the current page. Login in the service yields first so the loading screen lands on MainPage. Whether the non-auto Restart path, which now also reaches MainPage when AutoLogin is set, stacks pages correctly still needs a look. Tests should pin down both cases: AutoLogin true starts on MainPage and shows the loading view, and false starts on ConfigPage.